The statistical extension for the WinForms chart does not build against the current chart, study, legend-box and gallery APIs. The main statistics class still calls members under names those types no longer expose. The study collection also calls back into the statistics object through a member it does not provide. I want the class brought in line so the library compiles and behaves as before. Adding, removing or clearing studies should refresh the legend box and the legend-box command state. Series selection on hover should keep working. Attaching or detaching a chart should still register and unregister the statistical galleries.

The statistics class wires together the chart, the study collection, the legend box, the calculators and a set of gallery extensions. Today it calls `legendBox.Attach`, `legendBox.Refresh(true)`, `studies.Detach`, `studies.Calculate`, `studies.DataChanged(this)`, `galleries.Update/Attach/Detach`, `multi.Calculate` and reads `chart.Series` as an `IData`. The study collection now exposes `UpdateAll` and `DetachAll` and calls back into the statistics object with `OnItemsChanged`, which the class does not yet have. The legend box is now marked dirty through `SetValuesChanged(true)`. None of the old call sites line up with these members, so the class fails to compile.

Most of the fix is a one-to-one rename at each call site. I am not adding wrappers under the old names, because wrappers would leave two vocabularies for the same operation. Every place that used to recalculate studies calls `studies.UpdateAll()`: the axis setter, the confidence setter, the calculator swap, and the data path in `Calculate`. The old `DataChanged(this)` passed the statistics object, but the collection already holds it through `SetStatistics`, so the parameterless `UpdateAll` is enough. Teardown uses `DetachAll`. Every legend refresh, including the one in the `SelectedSeries` setter, becomes `SetValuesChanged(true)`. For galleries, detaching becomes `Remove`, attaching becomes `Add`, and the follow-up update becomes `Register`. The calculator entry point is `Analyse`, and the chart's data is read from `chart.Data`.

The one genuinely new piece is the callback the collection needs when items are inserted, removed or cleared. It should run `CommandUI()`, because the legend-box command depends on the study count. If a legend box exists, it should also mark its values changed so the rows lay out again. I keep it internal, since only the collection calls it. It has to tolerate a missing legend box. The collection already skips the call when its statistics reference is null, which happens for a collection built with the public constructor, so I do not need to guard that here.

Two smaller fixes deal with name resolution. The bare `Gallery.Bar` no longer resolves cleanly inside this class, probably because a member or nearby type named `Gallery` shadows the enum. I therefore fully qualify it as `DravoTec.WinForms.Gallery.Bar` in both places it resets the chart to bar before swapping extensions. In the highlight handler, `e.Mode` is a highlight-mode flag set rather than a user-event set. The test for the "highlight on" state therefore uses `HighlightModes.On`, which matches the comment that only hovering over a series point selects a series and everything else clears to -1.

Elsewhere, the other files in this rename need to agree with the names I call. That covers the resource-string accessor, the study helpers that replace the unclear legend and bitmap utilities, and the study `Attach`/`Calculate` members. I also still need to check that `CommandUI` is safe to call while the chart container or toolbar is not yet set up, since insertion can now trigger it early.

Tests should cover several behaviours. Adding a study to an attached statistics object, and then clearing the collection, should update the legend-box command's checked state and mark the legend values changed. A collection created with the public constructor should accept studies without throwing. Changing `Confidence` or the axis should recompute every study. Moving the extension from one chart to another should remove the galleries from the old chart's extensions and register them on the new one, leaving the old chart on the bar gallery. Hovering a highlightable series point should set the selected series, and any other highlight should reset it to -1.